The migration script rebuilds OpRecordBuildPackageDetailInfo by copying rows into OpRecordBuildPackageDetailInfo_1, but the upload timestamp is not carried over. After the upgrade, every surviving record has lost the time it was uploaded. That breaks any history, troubleshooting or retry logic that depends on when a package detail record was sent. The migration should keep each record's upload time exactly as it was, along with the other columns it already copies.

The script deletes rows with UploadStatus = 2 from OpRecordBuildPackageDetailInfo. It then copies the remaining rows into OpRecordBuildPackageDetailInfo_1 with an INSERT ... SELECT over explicit column lists, casting UploadStatus and CardNoChangeFlag to INTEGER on the way. UploadTime appears in neither list. Any row that had an upload time ends up with that column empty, or defaulted, in the new table. The fix is to add [UploadTime] to both the target column list and the SELECT list, in the same position in each, right after [UploadResult], so the positional mapping still lines up.

I'm not casting it. The other casts exist to normalise types that changed, and I have no reason to think UploadTime's type changed. Still, I should check that the new table's CREATE statement declares UploadTime with a type compatible with the old values, and that the old table really has the column for every schema version this migration runs against. If an older schema lacks it, the SELECT fails and the whole migration aborts. A test should build the old table with rows carrying known UploadTime values, including NULL, run the script, and assert the values survive unchanged in the new table. It should also check that the rows with UploadStatus = 2 are still gone.